In the stage-record class under Shooting.Data, the String2Data method parses a tab-separated record into its properties, but the local variable holding the split pieces has the generic name "array". That name says nothing about what the values are, so the parsing code is harder to read and review. Please give that local a name that describes its contents, the fields of one record. Behaviour must not change in any way: the same input format, field order, numeric conversions and resulting property values as today.

String2Data takes one string, splits it on the tab character, and assigns the pieces in order to the record's properties. Index 0 goes to StageName and index 1 to MyPlaneFullName. Index 2 is converted to an int and cast to DifficultLevel for Rank. HiScore and LowScore use Convert.ToInt64, and the remaining counters up to MinItemCount2 at index 18 use Convert.ToInt32. The only problem is readability. The local is called "array", which names its type, not its meaning. Each entry is one field of a serialized record, so "fields" says what the indices refer to and matches how the rest of the method reads.

I am only renaming the local, in its declaration and in all nineteen index uses. I considered a larger rework, such as checking the field count or switching to TryParse. That would change behaviour on malformed input, which today throws from indexing or Convert, and it goes beyond the request. I leave it out on purpose. The indices, conversion methods and the cast stay exactly as they are. The variable is local to the method, so nothing outside it can depend on the name. Data2DrawString and any code that writes the serialized form need no change.

The risk is a missed or mistyped occurrence. The compiler catches a leftover "array", but it would not catch a wrong index number if I slipped while editing, so I will compare the indices carefully. A useful test is a round trip. Build a tab-separated string with a distinct value in each of the nineteen positions, including a value above the Int32 range for HiScore and LowScore. Parse it and assert that every property, including Rank, gets the expected value.